The ListView sorter has grown a configurable sort column and a sort direction, with per-column text lookup and a missing-column fallback. Nothing needs more than ordering items by their own text, ignoring case. I want the sorter back to just that, so it is easier to read and maintain, and the test that exercises the column and direction options should go with them.

Today ClassItemCompare carries SortColumn and Order properties, set to 0 and Ascending by its constructor. Compare reads the text of the chosen subitem from each ListViewItem, treating a missing column as "", and compares case-insensitively with the current culture. It then negates the result for Descending and returns 0 for None. That is more machinery than the sorter installed by ClassOptions.GetListViewSorter needs. I am cutting Compare down to a case-insensitive current-culture comparison of the two items' Text. Text is the first subitem's text, so the default behaviour (column 0, ascending) stays the same. The bounds check and the None case disappear because there is no column or order left to vary. Any caller that sets SortColumn or Order would stop compiling, so I still need to check that nothing outside the tests does.

In the tests, ListViewSorterOrdersItems assigns SortColumn and Order. It can no longer compile, so I drop it together with its Texts helper. Texts was the only user of System.Linq there, so that using goes too. The test's first assertion, "a b C" after installing the sorter, matches the behaviour I keep. I am still removing the whole test, including its Mono handle workaround, rather than trimming it.